The homepage still refers to the news and announcement types with their old all-caps enum members. Related models are being moved to clearer names, including the info-type enum. The page should request its announcement and news lists correctly under those names and keep building.

Right now the homepage view builds two BilgilendirmeAramaInfo objects with BARO_ID set to 42. One fetches announcements and sets BILGILENDIRME_TURU_ID to EBilgilendirmeTuru.DUYURU. The other fetches news and uses EBilgilendirmeTuru.HABER. The enum members are probably being renamed to Duyuru and Haber elsewhere, so these references stop compiling. The manager already reflects the wider cleanup: it now reads SayfaNo and SayfaBasinaKayitSayisi for paging, and it sends BILGILENDIRME_TURU_ID as the TIPI query value instead of a separate TIPI field.

That makes the integer cast of the enum the actual type code on the wire. I'm only changing the member names here, not casting raw numbers or adding a string mapping, so the enum stays the single source of truth. I still need to confirm the renamed members keep the same underlying values, or the server gets the wrong type. I also need to check other views for leftover uses of the old names or of the removed TIPI and paging properties. A test should assert that the announcement and news requests carry the expected TIPI values.